Text and JSON files written by the workspace manager (history log, lock and single-value files, JSON data) start with a UTF-8 byte-order mark. Other tools and scripts that read these shared files then see stray leading bytes or fail to parse the JSON. The files should be written as plain UTF-8 without a BOM. Existing files that already have one must still read correctly.

Every method in FileHelper that reads or writes text passes Encoding.UTF8 explicitly. That encoding instance emits a preamble, so File.WriteAllText puts EF BB BF at the start of each JSON file and each single-line file. AppendTextLine probably adds it when it creates a new log file. Inside .NET this goes unnoticed because the readers using Encoding.UTF8 strip the mark. A shell script, another language's JSON parser or a plain diff sees it as part of the first value, though. A lock owner name read that way would carry an invisible prefix. The simplest fix is to drop the encoding argument everywhere and use the File overloads without one. Those write UTF-8 without a BOM, and on read they still detect and honour a BOM if one is present. I prefer that to building a `new UTF8Encoding(false)` field, because it keeps the helper short and matches the framework defaults. Once no method names an encoding, the System.Text import is no longer needed.

Reading and writing must stay symmetric. Files already on disk with a BOM should still load, and ReadSingleLine should return the value without a leading \uFEFF. Non-ASCII text still has to round-trip, since the default is UTF-8, not a legacy code page. A test should do three things. First, write through WriteJsonFile, WriteSingleLine and AppendTextLine and assert that the first bytes are not EF BB BF. Second, round-trip a string with accented characters. Third, read a prepared file that starts with a BOM and confirm the value comes back clean.